The minigame 3 and 7 tests drive their scenes through the scene's own MiniGameTester and a hand-made listener for step completion. That is not how a player reaches them, which is through BeautySalonLoader from the salon. These tests should play those minigames the way the salon starts them, so they check the real path back to the salon.

Today TestKit's Tester drops the kit camera and builds a "minigametester" object with MiniGameTester and BeautySalonMinigameTestPreparer, set to the given animal type and gender. It then runs two frames. The washing and facial-mask tests attach a StepsDone recorder to the GameStepManager because a tester-run scene has nothing listening. So the tests only prove that OnStepsCompleted fires, not that the game returns to the salon.

Minigame 4 and 8 already go through TestKit's Minigame helper (the loader scene, BeautySalonLoader.LoadGameForAnimal, the built scene). I'll switch StartWashing and FacialMask to that helper, passing their build steps as the callback. Their final asserts become "salon" in Engine.LoadedScenes instead of a flag. I'll also assert that no "couldn't be called" message reaches the log. Once no test calls Tester, I'll delete it rather than keep a second path that doesn't match the game.